Messages between the print helper and the store app break once they get large. A request or reply bigger than what one read of the named pipe returns fails with "Split packets are not supported", so the call fails. Any sizeable payload sent over the pipe, such as a long registry value, should arrive whole. Two related problems should be fixed as well. When the peer closes the pipe during a read, the helper should end cleanly rather than fail on the message-number check. When the shared mutex was abandoned by another holder, the helper should treat it as held instead of carrying on without it.

The header read and the body read in WaitForAndReadMessageBytes each make a single call to _pipeStream.Read. They treat any count below the one requested as fatal and throw the "Split packets are not supported, at least not yet!" exception. A pipe read is allowed to return fewer bytes than requested. That happens in practice once a message is bigger than whatever the pipe hands back in one go. So a large request or reply fails outright, even though the rest of its bytes are on their way.

The fix is the usual read-until-done loop. I keep a running count and call Read again with the offset and remaining length adjusted. I stop when the count reaches the target or when Read returns 0, which means the other end has closed. For the header, the signature byte is already in headerBytesAcquired, so the loop writes from offset 1 + bytesActuallyRead and asks for bytesToRead minus what has arrived. The body loop starts at 0 and runs up to packetHeaderAcquired.MessageSize. If MessageSize is 0, the loop never runs and the equality check passes. The existing check of bytesActuallyRead against the target stays, and it now only fails when the pipe closed mid-message. I change both exception texts to say "before the pipe closed", because "split packets" is no longer the reason. A larger buffer or a retry at the caller would only hide the problem, while the loop matches how the stream actually behaves.

In the message-number check, WaitForAndReadMessageBytes can come back with no bytes when the pipe has closed. The condition still compares messageNumberExpectedOptional against packetHeader.MessageNumber in that case. Probably the header is null then, or at least meaningless, so a closed pipe gets reported as a failure instead of being handed back as "no message". I add messageBytesAcquired == null as a pass-through in the condition. The inner messageBytesAcquired != null test already guards the parsing, so the closed-pipe case falls through without touching the header. A real number mismatch on real bytes still throws.

The mutex wait has a subtler problem. WaitOne raises AbandonedMutexException when the previous owner died while holding the mutex. When it does, this thread now owns the mutex, but the generic catch leaves bHoldingMutex false. The code then runs without believing it holds the lock, and probably never releases it, so every later waiter has to sit out the full timeout. I add a dedicated catch ahead of the generic one that sets bHoldingMutex to true and rewrite the comment to match. This mirrors the trackable wait handle, which already marks an abandoned mutex as Owned so Dispose releases it.

Other pieces move at the same time. The pipe-check timer's handler gets a null guard on _pipeStream, so a connect that failed no longer throws on every tick and is left to the read loop. The logging calls in the wait-handle helper become null-conditional. I should still check that the read loop really does exit when it finds no pipe, as the new comment there claims.

For tests, the case that matters is a round trip well beyond one pipe read. A ReadRegistryValue call whose DefaultValue is a 120000-character string should come back equal, character for character, in CurrentValue. After that, disposing the server end should let the helper process exit within the wait. That also exercises the closed-pipe path through the number check.